At the largest input delay the host allows, a keyboard-and-mouse player in platform form cannot have its input packet built. The cursor estimate reads past the end of the input history. Packet building should work at every allowed delay, including the maximum, so that such players keep working online.

When the host builds an input packet for a keyboard-and-mouse player in platform form, it estimates where the cursor will be. It starts from hostPlayer.CustomAimAbilityPosition and replays buffered joystick directions from index currentDelay down to 0 through PlatformTransform.EstimateCursorPosition. The loop starts at currentDelay without checking it against inputHistory. When the delay reaches its top value, probably the same as the history's length, the first read inputHistory[currentDelay] is one past the last entry and throws.

I will clamp the start index to inputHistory.Length - 1 with Math.Min. Then the replay uses whatever history exists and the estimate is still made. Clamping the delay itself, or growing the array, could affect other users of currentDelay, so I keep the fix inside this loop. I also update the comment to state the bound. A test should initialise Host with MaxInputDelayBufferSize as the delay, set up a keyboard-and-mouse player in platform form, and call CurrentInputAsPacket with a history of exactly that size. It should complete without an exception.